Saving a planting with no machines crashes. Replacing a record's machine rows throws when the list is empty, so a planting without machines cannot be stored. An empty machine list should simply save nothing for machines, and the rest of the planting should still be saved.

PflanzungMaschinenSpeichern takes the SatzId for its delete statement from pflanzungMaschinen.First(). On an empty list that throws before anything else runs. The doc comment even states this. When a planting is saved with its machine list cleared, this call fails. That is probably the failure behind the whole planting save. The staff method PflanzungMitarbeiterSpeichern has the same pattern and gets the same fix.

I'll use FirstOrDefault()?.SatzId, so an empty list passes null to the delete. "where SatzId = ?" with null matches no rows, and InsertAll on an empty list writes nothing. I keep the delete-then-insert flow instead of adding an early return. A consequence is that an empty list cannot clear a record's old machine rows, because it carries no SatzId. The doc comment has to say this now. A test should save a planting with no machines and check that its staff rows still exist under SatzId -1.